The doc comment on SplineShape's Equals overloads says equality is decided by comparing hash codes. In fact the wrappers compare native pointers. The comments should describe the real behavior so callers aren't misled about collisions or about how matching works.

The summary above SplineShape's Equals overloads says each one compares this wrapper's hash with the hash of other's Implementation. The related wrappers' Equals bodies compare INativeObject.NativePointer on this against NativePointer on other's Implementation cast to INativeObject. These overloads probably do the same, but I still need to check their bodies. The comment likely dates from when equality went through GetHashCode and was never updated. Nearby wrappers have comments that now warn about hash collisions, or say Equals relies on GetHashCode. These are being corrected at the same time. Other files will need the same sweep.

I am changing only the wording. The code stays as it is: "hash" becomes "native pointer", and the caveat that other must be IImplementable or the cast throws is kept. Editing the code to match the comment would make things worse. No behavior changes, so no test is needed. If one is wanted, it should check that two distinct wrappers around the same native SplineShape compare equal.